The save/load menu walkthrough is hard to read and awkward to build on. Its output lines all share one "save:" prefix, and one line mixes cancelling a load with a confirm that has nothing pending. The deleted-save check goes through the save manager rather than the game manager's own metadata. The new-save step builds a fake handle and prints the whole civilian list. The scene setup also leaves a stray unparented copy of the slot template. I want shorter, one-step-per-line output that reads from the game manager, a scene with no leftover objects, and a simple way for tests to open the menu.

Right now `BuildSaveLoadMenu` creates a "Game" object, adds the game manager and the gameplay manager to it, and sets the current mission on both. It puts the coop lobby spawn at (5, 0, 7). It makes the slot template and then calls `Object.Instantiate` on it for `newSlotPrefab`. That second copy has no parent, so it sits at the scene root as a loose object that nothing else in the harness uses. The cleaner setup is to let `newSlotPrefab` and `saveSlotPrefab` point at the same inactive template. If the controller only ever instantiates from these prefabs, one template is enough. I'll confirm that before relying on it.

`Child` calls `SetParent(parent.transform, false)`. Every child here is a freshly made object at the origin under parents that are also at the origin, so keeping world position or local position gives the same result. A plain `transform.parent` assignment is enough and reads more simply. The spawn point is only used for the coop lobby step, which prints where the player ends up. Any easily recognised value works, and `Vector3.one` makes the printed position obvious.

On the job side, the output puts the cancel step and the confirm-with-nothing-pending step on one line. That hides which state is being reported. I'll split them so there is one `Say` after `CancelLoad`, showing whether the prompt is open and what is selected, and one after the empty `ConfirmLoad`, showing "no scene". The job reaches through `vg.core` and checks metadata with `vgSaveManager.Instance.GetSaveHandle`. Holding `vgGameManager.Instance` in a local and asking its `metaData.saves` directly tests the thing the menu's delete should update. The save ids become "1" and "2" so the mission name is just "Mission" plus the id. I'll rename the existing-file check to `Has`.

For the new-save step, the job currently makes a handle with id "s3" and mission 1 and prints the whole civilian list. I'd rather feed it a real slot handle from `m.saveSlots[1]` and print only the civilian count, which is stable and short. One edge case needs checking: this runs right after `Delete` on slot 1's handle. I have to make sure the slot list still has an entry at index 1 at that point, and that the handle is a reasonable input to `CreateNewSave`. The console lookup also has to be written with its full `JalneDex.vg` qualifier.

The job currently sets `Application.persistentDataPath` to a new temp directory. I plan to drop that line, but first I need to check that `EngineLoop.Reset` or the save manager already isolates the save folder. Otherwise the files for "1" and "2" could pile up between runs, and the file-existence lines would stop meaning anything. I'm also no longer setting `gm.currentMission` directly, only the gameplay manager's. I need to confirm the game manager's current mission is still reported correctly after `ConfirmLoad`, since that line prints `c.currentMission.name`.

The new xunit test classes build their scenes through `Scene` helpers. So I'll add a one-line `OpenSaveLoadMenu` helper that pushes the menu canvas through `vgEventSystemHandler`, and a save/load test can open the menu the same way the job does. Such a test should pin down several things. Saving writes both files. Opening shows the load header and two slots. Cancel closes the prompt and puts selection back on a slot. Confirm with nothing pending loads no scene. A real confirm loads the mission and starts the fade. Delete removes both the file and the metadata entry. Copy records the source id and keeps the menu open.